The built-in attribute maker still refers to the property definition model, the property data type enum and the name-based GUID generator by old fully qualified names and a type alias. Those types now live elsewhere, so this file no longer compiles against the current model and utility code. A sibling built-in attributes class has the same problem. I want both to build against the current types while returning the same definitions as before: same ids, names, data types and fixed timestamps. Stored data depends on these ids, so they must not change.

Today `MakeModel` works out an index from the attribute and gets the id from `MakeEntityId`. It builds the name from a decoded prefix plus the entry at `Definitions[index * 3 + 1]`, and takes the data type by casting `Definitions[index * 3 + 2]` to the `PropertyDataType` alias. It then returns a new `WelreLio.Core.Models.PropertyDefinition` with `FixedDateTime` as its timestamp. `MakeEntityId` calls `WelreLio.Utilities.GuidGenerator.FromName(brainId, name)`. All three references point at locations that no longer exist, which is why the build breaks.

I could aim the alias at the new enum. But the file already imports a namespace that probably holds the relocated model types, so I will drop the alias and use the current definition type, data type enum and generator directly. The cast needs care. `Definitions` is an object array, and the cast to the data type is an unboxing, so the table entry has to be a boxed value with the same underlying type as the enum I cast to. A leftover value of a different enum with the same underlying type would unbox at runtime without an invalid cast. The `Default` entry still has to change together with the cast, since the old enum no longer exists. The other built-in attributes class needs the same three updates in `CreateDefinition`, `GetId` and its `Primary` table entry.

The main thing to check is that the generator I switch to gives the same GUID for the same brain id and name as `FromName` did. It probably does, but I still need to confirm that. Otherwise every built-in attribute id would silently change.

Tests should call `MakeModel` for `Default` and check four things: the data type is `Integer`, the id equals `MakeEntityId` for the same inputs, the id stays the same across calls and matches a value captured before this work, and both timestamps equal the fixed 2018-10-29 UTC date. The same checks apply to `CreateDefinition` and `GetId` in the sibling class.